The Ethereum helper class exposes oracle methods with misspelled names: "Oracler" appears in place of "Oracle", and "Subsategory" appears in place of "Subcategory". These typos make the API confusing and hard to search. The methods should be renamed to correct spellings, and every caller, including the background service that checks oracle ownership, should keep working.

In this service, two background loops do the same guard. They fetch the selected house and the wallet. Then they compare the result of `_ethLib.getOraclerOwner(selectedHouse.oracle.address)` with the wallet address, both lowercased. On a mismatch they log error 4000 and wait 60 seconds. The behaviour is correct. The problem is only the misspelled method name. It is being corrected in the Ethereum library to `getOracleOwner`, along with `getOracleData` and `getOracleSubcategoryData`. Once that happens, these call sites no longer compile until they use the new name.

I am doing a straight rename, not keeping the old names as obsolete aliases. The typo has no value, and all callers can be updated together. Both guard conditions here change only in the method name. The null checks, the `ToLower` comparison and the delay stay exactly as they are. Other callers of the three renamed methods elsewhere in the project still need a search. A build is the real check. Any existing test of the ownership guard should still pass unchanged.